The schedule settings page in the localization area hands its settings object to the password, advanced-options and month-selection dialogs as older view and interface types. Those dialogs now take the task settings object itself, so the page no longer lines up with them, and the sibling task page is being brought into line the same way. I want the password prompt during validation and the Change Password, Advanced and Select Months buttons to open their dialogs on the page's settings and write changes back, so that scheduling keeps working from this page.

Right now this page builds four dialogs from the Scheduling namespace and casts scheduleSettings.ScheduleSettings on the way in. Validation and ChangePasswordButton_Click cast to Scheduling.ScheduleSettingsView for CredentialsDialog. AdvancedButton_Click casts to Scheduling.IAdvancedScheduleSettings. SelectMonthsButton_Click casts to Scheduling.IMonthSelectionSettings. Validation only raises the credentials prompt when the user name has changed or the password is flagged as changed, and the stored password is blank or equals the fixed string. On OK it proceeds; on Cancel the page stays invalid.

The Scheduling dialogs now have constructors that take a ScheduleTaskSettings. MonthSelectionDialog keeps months as names joined by "|" in SelectedMonths. CredentialsDialog reads UserName and, when writing back, sets UserName, Password and HasPasswordChanged. Because those constructors take ScheduleTaskSettings, the old per-dialog casts no longer fit. I could keep separate view or interface types and adapt them to the settings object. That adds a layer for what is one object already held by the page, and the sibling ScheduleTaskPage is switching all its dialogs to cast straight to ScheduleTaskSettings. So I'll do the same in all four places here and keep both pages matching.

The main risk is the cast. CType will throw at runtime if ScheduleSettings is not really a ScheduleTaskSettings. I need to check the declared type behind scheduleSettings.ScheduleSettings, and confirm the file imports the namespace that holds ScheduleTaskSettings, since the new dialog files pull it from Pelvera.Office.Application.Schedule. There is also a difference in how the dialogs load. CredentialsDialog calls DoDataExchange(True) in its own constructor. The advanced and month dialogs still depend on this page calling DoDataExchange(True) before ShowDialog, and those calls stay as they are. The month dialog refuses OK with nothing checked. An empty SelectedMonths splits into a single empty entry, which simply matches no month, so it opens with nothing checked.

Tests should check that each of the three buttons, and the validation path, builds its dialog from the page's settings without a cast failure. For months, checked months should come back as "|"-joined names in SelectedMonths, and Cancel should leave the settings and IsDirty alone. For credentials, the prompt should appear under exactly the existing condition, and after OK the settings should carry the entered user name with HasPasswordChanged set. The advanced dialog should load from and save to the same object.